On the password change screen, the checks on the new password and on the secret answer never run. A user can leave either box with invalid input and get no warning. Both boxes should be validated again when the user leaves them.

F_Change has two handlers, txtPass1_Validating and txtAnswer_Validating. They check the new password text and the byte length of the secret answer. The answer limit is 20 bytes, meaning ten full-width or twenty half-width characters. Neither sub has a Handles clause, though, so nothing connects it to the control's Validating event, and the checks are dead code. The designer file probably once added these handlers with AddHandler, or the subs lost their Handles clause. I still need to look at the designer to be sure no wiring exists there, because wiring in both places would run each check twice.

The fix that matches the rest of this project is to add Handles txtPass1.Validating and Handles txtAnswer.Validating to the subs, the same way the other forms bind events. This keeps the wiring next to the logic, where wiring in the constructor would not. A test should tab out of each box and confirm that an over-long answer or a bad password blocks focus and shows the message. It should also confirm that an empty password still passes, since txtPass1_Validating returns early for empty text.